The system-data check (checkSYS_PROG) compares every PNO_SYS_ item, including the model. Model differences then fail the program check even though they are validated separately. It should compare only the program item, so each check reports its own mismatch.

Right now checkSYS_PROG walks every entry in Parameter and skips only those whose key does not start with "PNO_SYS_" or whose value is Nothing. Every system-data item held by both sides gets compared, with numbers compared as numbers and other text after trimming. That includes the model. The model has its own check, CheckPatternModel, so a model mismatch probably gets flagged twice, and it makes the function misreport what it is named for. I'll narrow the key test to an exact match on "PNO_SYS_PROG". I'm not maintaining an exclusion list of other PNO_SYS_ keys, because anything added later would silently join the program check.

The Nothing check, the ContainsKey check on distinationData and the comparison logic stay as they are. The summary comment needs updating to say that only the program item is checked and the model is handled separately. I still need to look at callers of checkSYS_PROG to confirm that CheckPatternModel is actually invoked wherever this check runs, and that no other PNO_SYS_ item loses its only validation. Tests should pin down three things. A differing model alone must no longer fail checkSYS_PROG. A differing PNO_SYS_PROG must still fail it. Numeric program values that differ only in formatting must still compare equal.